The change-tracking code in this class mixes raw numbers with the named bit constants for its per-property dirty and loaded masks. The formMain checks and updates use a bare 1. The idForm and IdBwMultiple setters write 2 and 4, while the idForm change check already reads through its named constant. A comment is all that ties the literal to the constant it must match. If a bit assignment ever moves, these spots silently drift and changes get lost or misreported. Every dirty and loaded bit access here should go through the class's named constants, with behaviour unchanged.

Right now the class tracks property state in two masks. `_Mobilize_DirtyFlag_0` records which properties changed, and `_Mobilize_LoadedFlag_0` records which lazily fetched references have been resolved. The formMain getter tests `_Mobilize_LoadedFlag_0 & 1`, and if it is clear it fetches through `GetObservable` from reference slot 0 and then sets bit 1. The setter sets dirty bit 1 only when `SetObservable` reports a change, but it always sets loaded bit 1. The idForm and IdBwMultiple setters OR in 2 and 4 unconditionally and call `Track`. The change enumeration and `_Mobilize_HasChanges` test formMain with a bare 1 and idForm with `_Mobilize_Dirty_idForm`. So the same bit is spelled two ways in one class, and a comment admits that the literal 1 has to equal `_Mobilize_Dirty_formMain`.

The cause is simply the hard-coded numbers. The named constants exist so that bit positions are defined once. Every literal copy is a place that can disagree with them after someone reorders or adds a property. The comment tries to guard against that, but nothing enforces it. The sibling classes being reworked alongside this one follow the same direction, replacing literals with `_Mobilize_Dirty_*` and `_Mobilize_Loaded_*` names.

I could keep the literals and strengthen the comments, but that leaves the hazard in place. I could also switch the reads to constants and leave the writes alone. That is already the situation for idForm, and it is exactly what produces the mismatch. So I rewrite every dirty and loaded access here through the constants: `_Mobilize_Dirty_formMain`, `_Mobilize_Loaded_formMain`, `_Mobilize_Dirty_idForm` and `_Mobilize_Dirty_IdBwMultiple`. Once the literal is gone, the explanatory comment has nothing left to explain, so it goes. I leave the `_Mobilize_ControlFlag | 2u` updates as they are in this file. Whether a named HasChanged constant is reachable from this class, with a compatible type, still needs a look before touching them.

The main risk is a silent value or type difference. I need to confirm that `_Mobilize_Dirty_formMain` and `_Mobilize_Loaded_formMain` really hold 1, and that the idForm and IdBwMultiple dirty constants hold 2 and 4. Otherwise the lazy load or the change report would shift to another bit. Typing matters too. The existing idForm check already combines `_Mobilize_DirtyFlag_0` with its constant, which suggests the dirty constants fit. I should still verify that `_Mobilize_Loaded_formMain` is declared and matches the loaded mask's type, so the OR assignments compile without casts. Any other literal bit access for these masks elsewhere in the file should be converted as well, so none of them stay inconsistent.

A test should pin the behaviour, not the spelling. Assigning formMain when `SetObservable` reports a change should make `_Mobilize_HasChanges("formMain")` true and put "formMain" in the change enumeration. When `SetObservable` reports no change, formMain should still count as loaded but not dirty. Setting idForm or IdBwMultiple should each mark only their own property. A first read of formMain should fetch from slot 0 exactly once, and later reads should not fetch again until the flags are cleared.